The BrasaVel control's dispatch interface has no AlertDlg property, so the alert-dialog setting can't be read or changed from .NET. The wrapper's events also aren't usable. Both should work as the component's type library defines them, with no DispId drift.

The dispatch interface starts at DispId 2 with EventTransaction, and its doc comment admits that DispId 1 is simply not declared. The component does have a member at DispId 1: the boolean AlertDlg property. Because the interface skips it, callers can't reach the property at all. Meanwhile BrasaVelClass names a source interface, IBrasaVelEvents, that probably does not match the event interface it implements. I'll declare AlertDlg as a get/set bool with DispId 1 on the interface. I won't fill the gap any other way, because shifting numbers would silently call the wrong method.

Everything else has to line up too. BrasaVelClass becomes partial, with an extern AlertDlg implementation at DispId 1 and the event members. The source interface must be _DBrasaVelEvents. The event delegates, the _DBrasaVelEvents_Event interface and the BrasaVel coclass interface need to exist. A test should check that DispId 1 maps to AlertDlg and that the DispIds of the other members are unchanged.